Callers that catch an exception have no simple way to show it in our message box. Today each one builds the text itself, often dumping the whole error, stack detail and all, into the main text. I want one call that takes an exception and an optional lead-in text. It should show a short, readable message and keep the full error text available under "Details". The button choice should be optional too.

CdMsgBox already has a ShowMsg overload that takes a main text with its caption, a details text with its caption, the buttons, an image and a default result. Nothing turns an exception into those pieces. I'll add a shared ShowErr(pEx, optional extra info, optional buttons, OK by default) that gets the text from ErrorHelper.GetErrMsg(pEx, False), now found under Common.VB.Classes. The short text is everything before the first blank line, meaning the first vbCrLf & vbCrLf. If there is no blank line, the short text is the whole message. The details always hold the whole message. If extra info is given, it comes first in both, followed by a blank line. The caption is "Fehlermeldung", the image is Error and the default result is None. I'm not adding a second parameter for the details caption. It is fixed as "Details".

If building or showing the custom box throws, the error must still be shown. The fallback is a plain MessageBox.Show of GetErrMsg(pEx, True) with OK only. In that case ShowErr returns MessageBoxResult.None, since the fallback's result isn't captured. Tests should check three things: the split at the first blank line, the case with no blank line, and that an empty extra-info string adds no leading blank lines. Whether the boolean argument of GetErrMsg really chooses between plain and full output still needs a look.